The shell view model's code for quick sessions and product-slot siblings no longer lines up with the current signatures of the helpers it calls. These are the workspace product loader, the layer transform push and the live-script picker purpose. The code should build again against those helpers and behave exactly as before: a forced product reload, the saved-script picker opened for creating a session, and best-effort sibling pushes.

Three call sites here are out of step with their helpers. PushProductSlotSiblingsAsync passes `persist: false` to PushLayerTransformAsync, and its comment says the layers are pushed "with persist off". As I understand the helper now, that second boolean controls an aspect check rather than persistence. The quick-session product refresh calls LoadWorkspaceProductsAsync with `forceRefresh: true`. QuickSessionUseSavedScriptAsync opens the picker with `LiveScriptPickerPurpose.NewSession`. I want each call to match the helper as it stands now, with no change in intent.

For the layer push I pass `false` positionally rather than guessing at the parameter's new name. I also rewrite the comment so it says the pushes skip the aspect check. The rest of that comment still holds: layers go in order, the first failure stops the remaining pushes, and the catch swallows the exception. The product load stays forced, so it becomes `force: true`. The picker purpose becomes the create-session member. The other ShellViewModel partials need the same treatment: the forced product loads, the confirm dialogs' danger flag, the media roles, and the session product rows. A test should check three things. First, a failed sibling push stops the loop without throwing. Second, the quick-session refresh always reloads products instead of using the cache. Third, choosing a saved script opens the picker for session creation.